The login screen shows the player ID in a nine-character field but keeps only its last 8 digits, so the first character is always a padding zero. Long IDs lose a digit that could tell players apart. Show the last nine digits instead, filling the field.

When the backed-up user info has a player ID above zero, the login scene takes GetPlayerID() modulo 100000000. That keeps the last 8 digits. It then formats the result with "D9" into the text from _programTextScene.GetText(1) and puts it in _labelPlayerID. The pad width and the number of digits kept don't match, so the leading character is always 0 and one digit of the ID is thrown away. The fix is to change the modulus to 1000000000, so nine digits are kept and "D9" pads only IDs shorter than nine digits. I'll leave the format string alone, since the field is already meant to be nine wide. The comment's example changes with it: 1234567890123 becomes 567890123.

A test should check that example, that an ID of 999999999 or less shows unchanged with zero padding, and that 1000000000 shows as "000000000". It should also check that an ID of zero still hides the label. The GetText(1) template may assume eight significant digits and is probably worth a look.